The enemy tests drive a stalled game (frames of 0.75 seconds) through their own private loop that calls the scene tree directly. That loop bypasses the host's normal run path, so any quit request during those frames is dropped. Tests should be able to ask the host to run a given number of seconds at a chosen frame length, so this helper can go.

Today `Host.Run(seconds)` always steps at `Frame`. It loops while the elapsed time is below `seconds - Frame / 2` and ORs each `Tree.RunFrame` result into `Quit`. The tests need long frames to check that the bad cat's shots fire once per cycle, so `EnemyTests` carries `SlowFrames(count, delta)`, which calls `Game.Tree.RunFrame(delta)` in a bare loop. That duplicates the host loop and ignores its quit tracking. I would rather give `Run` an optional frame length that defaults to `Frame`. Existing callers keep their current behaviour, and the tests can say `Game.Run(3, 0.75)`. The half-frame tolerance also moves to the chosen frame length. Using `Frame` as a default value means it has to be a compile-time constant; it probably is, but I need to check.

I want the same number of frames as before. With a 0.75 step the loop runs at elapsed times 0, 0.75, 1.5 and 2.25, and stops at 3.0 because 3.0 is not below 2.625. That gives four frames, the same as `SlowFrames(4, 0.75)`. These multiples of 0.75 are exact in binary, so rounding cannot add or drop a frame. The existing assertions must still hold: 3 new shots for the single cat and 6 across the level. Then I can delete the helper.